In the normal application screen, building a section that has no matching QR ticket currently throws instead of being treated as an ordinary section. Also, QR ticket sections show the departure station code as the arrival code. Both should behave correctly so applications succeed and show accurate station data.

When building a SectionEntity, the code looks up a QR ticket by checking whether sectionInfo.RosenNo falls between RosenNoB and RosenNoE. It uses First, though. When ExTickets is non-null but no ticket covers the route number, that throws rather than returning null. So the null check that follows, and the normal-section branch, never run for ordinary routes that sit next to QR tickets. FirstOrDefault fits what the code already intends: a null result means this is not a QR section. When ExTickets itself is null, the null-conditional still gives null, as before.

Separately, in the QR-ticket section mapping, ArrivalEkiCode is set from qrTicket.JEkiCd, the same field used for DepartEkiCode. ArrivalEkiCode should come from KEkiCd, which is probably the arrival station code. Tests should cover three cases: a route where ExTickets has entries that don't cover the section, which should yield a normal section without throwing; a covered section, which should yield a QR section; and, for that QR section, an arrival code that differs from the departure code and matches KEkiCd.